Several UI classes keep state fields that only mirror state held elsewhere. These are the button's IsEnabled getter, TinyUIAnim's currentAnimation, the equip slot's highlighted flag and the localization's CurrentLanguage. They have to be kept in step by hand, which adds noise and risk. Remove this mirrored state without changing any visible behaviour.

Right now the button class exposes IsEnabled, a getter over _enabled. TinyUIAnim writes currentAnimation in PlayAnimation, in Stop and when the timer runs out in its update, but nothing in the class reads it back. The equip slot stores highlighted in SetHighlighted next to activating the _highlight object. The localization class records CurrentLanguage in SetLanguage before loading the texts. Each is a second copy of state the code already tracks through _enabled, _timeLeft, the highlight object and the language passed on to UI.LocalizationChanged. Each has to be updated by hand at every transition, and one missed update makes it lie.

I can either keep these copies and make them reliable, or delete them. Deleting is simpler because the real behaviour doesn't depend on them. Every write goes away and everything else stays as it is: sprite setup, _timeLeft handling, onAnimationFinished, _highlight activation and the text load. All four members are public, so I still need a project-wide search for readers before removing them. A compile is the main check. A quick test should also confirm that animations still finish, highlights still toggle and a language switch still refreshes the screens.